The software licence assignment list on the contract detail tab has fallen out of step with the shared report grid. Its column setup and grid parameters use names the grid no longer accepts, so the tab no longer builds or render cleanly. The sibling tabs (objects, memos, appointments) need the same fix. The licence list should work again with the grid as it now stands. It should show the in-memory list when one exists and load from the server otherwise. It should keep the decimal formatting on the value columns and report its row count back to the tab.

Today the component builds its columns with GridColumnSettingList.Add across several bands: SW catalog, SW licence, rule counts and commercial. Many of those calls pass isSortIndex: false. The SWValue and SWValueWithTax columns pass isFormatTypeCell: TypeCode.Decimal. In the render method it opens DRARIRADxReportGridTValue<ContractAssignSWLicenseSelectListItem> and hands it four parameters: ListInMemory, GridSetting, MasterPKID, and a raw CountChanged delegate. The sibling tabs show that the grid's parameter surface has moved on. They now pass UseMyDataSourceOnlyIfSet, MyDataSource and GridSet, wrap the count handler in an EventCallback<int>, and no longer pass a parent or master ID. The memo tab's column setup also switches from display: to isVisible:, which tells me Add's named arguments were renamed too.

The cause is a plain API mismatch. Named arguments that no longer exist on Add break the build. Blazor throws at render time when a component gets a parameter it does not declare, so ListInMemory, GridSetting and MasterPKID would fail even if the file compiled. The grid probably declares CountChanged as an EventCallback<int>, so passing the bare method no longer binds. I build it with EventCallback.Factory.Create<int>(this, CountChanged), as the other tabs do. That also ties the callback to this component, so it re-renders after the count changes.

I could add compatibility aliases to the grid for the old names. But the sibling tabs all use the new names, and each tab used to pass a different old name for the same thing. Converging everything on one vocabulary is cleaner than keeping those aliases alive. For the columns, isFormatTypeCell becomes typeCode, keeping TypeCode.Decimal on both value columns. I drop isSortIndex: false everywhere instead of renaming it. I still need to confirm what Add now does by default for the sort index. If the default now makes these columns sort-indexed, the initial sort of the licence grid could change. That is the one behavioural risk in this part.

The data source needs care. The existing comment says LstContractSWLicenseInfo is null for a saved contract, so the grid should load from its RequestUri. Setting UseMyDataSourceOnlyIfSet to true should keep that behaviour: an in-memory list for unsaved work, the server when the list is null. MasterPKID goes away because the contract's PKID already sits in the request URI that gridSetting carries, as it does in the object tab. I should check that nothing inside the grid still relied on a master ID, for example to refresh after save. Sequence number 7 is left unused. That is fine as long as the numbers stay fixed between renders. The component reference capture at 9 stays the same, and the Add and Remove handlers and the quantity check use it.

Other files have to move in step. The object, memo and appointment tabs are already in the same sweep, and there are probably more grid consumers in the project using the old names. Any leftover isSortIndex, isFormatTypeCell, display:, ListInMemory, LstData, DataList, ParentPKID or GridSetting usages will surface as build or render errors, so a search for them is worthwhile.

A test should render the tab two ways: with a non-null licence list and with null. In the first case the grid should show the in-memory rows. In the second it should request from the URI. Adding or removing a licence should raise CountChanged with the new count. The SWValue and SWValueWithTax columns should still format as decimals. I should also check that the default column sort matches what users saw before.